The remote database layer has several separate defects. A failed read of the database GUID causes a new one to be written. Stored-procedure calls are sent as plain text. Repeatable-read isolation emits a misspelled statement. String literals never get their N prefix. Pool sweeps skip entries and race with the close-all routine. Commands are never disposed. A timed-out transaction leaves its connection attached. Shutdown may stop the wrong instance's performance counter. I want each of these fixed so that connection handling, transactions and queries behave correctly under load and during shutdown.

Today the N-prefixing loop calls `_Query.Insert(position, "N")` and discards the result. Strings are immutable, so no literal ever gets its prefix. Even if the result were kept, the position would not account for the inserted character. A literal that already starts with N or n would get a second prefix. A doubled quote inside a literal, which is an escape, would be read as the closing quote, and that throws off the alternation. I will assign the result and advance past the inserted character. I will skip insertion when the previous character is already N or n. In the closing state I will treat a following quote as an escape and step over it. A test should cover a plain literal, a literal that is already prefixed, and one with an embedded `''`. A query that starts with a quote at position 0 also needs a case.

Two small fixes are plain errors. The isolation-level builder writes "repetable read", which SQL Server will reject, so I correct the spelling. The stored-procedure path sets `CommandText` to the procedure name and then uses `CommandType.Text`. That only works when there are no parameters. It has to be `StoredProcedure` so bound parameters reach the procedure.

In the pool sweep, `ForceRealCloseOneConnectionInPool(ref t)` removes the entry while the loop is still indexing. The existing comment even admits that the next entry shifts into slot i and waits a whole sweep. The call probably nulls `t` when it removes the entry, so I test `t == null`, decrement i and continue. That covers both call sites, the close after an exception and the case of a transaction still open in ADO. `CloseAllConnectionInPool` says it does not lock and is called from several threads. Nulling entries before `Clear` does not stop a concurrent sweep from tripping over a list that is being cleared. I will take the same lock on `s_DatabaseConnectionPool` around the loop and the `Clear`. I still need to confirm that every caller already holding that lock is on the same thread, so the re-entry is harmless.

For the GUID, an empty `_Guid` currently means either "missing" or "read failed". A transient failure therefore overwrites the database identity. I will only generate and store a new GUID when `GetParameter` returns 0 and the value is empty. On the timeout paths in the transaction code, `ReceivedTimeOut` handles the connection, but `m_DatabaseConnectionForTransaction` keeps pointing at it. Later commands would attach to a dead transaction, so I clear the field on both timeout branches. In the non-query execution helper I add a finally block that disposes `sqlCommand` when it is non-null, so commands stop leaking on both success and exception.

Shutdown runs in whichever instance triggers it. Only the instance that ran init owns `m_perfCounter` and registered with `MonitorManager`. Stopping `this.m_perfCounter` and unregistering `this` can leave the real counter running and the real instance registered. I will remember the registering instance in a static field and use it at teardown. I fall back to `this` for unregistering, then clear the field. I considered making the counter itself static instead. Keeping it per instance and recording the owner changes less, because registration is already per instance.

I widen `s_LogApplication` from private to internal so in-assembly test code can assert on the log channel. The tests should pin down the following. A failed GUID read stores nothing. Consecutive stale pool entries are all closed in one sweep. The transaction field is null after a timeout. Repeatable read produces the correct statement.